The sales services configuration screen no longer builds. The shared grid control's column-format names have changed: the old upper-case members such as STRING and CHECKBOX are gone. Several files also carry imports of namespaces that are unused or no longer available. The screen should compile against the current grid library, and the Name column should still show as text and the Active column as a checkbox.

This screen formats gridServices through FormatColumn, passing DetailsGridBase.ColumnFormat.STRING for the left-aligned Name column and ColumnFormat.CHECKBOX for the centred Active column. The enum those members came from now uses the names String and Bool, so these two references break the build. The fix is to point at the new names and leave every other argument alone: the captions, the editable flags, the alignments and the 100 and 50 widths. I keep the pinned MaxWidth of 50 on Active, since the comment explains that auto-fit should only resize Name. I should still check that Bool renders as a checkbox the way CHECKBOX did. If it maps to a different editor, the Active column changes how it looks even though it compiles.

While I'm here I'm dropping the usings this file no longer needs: wireless.client.common, its Logging namespace, and the document Control.Container namespace. Nothing left in the file should depend on them, but a compile will confirm that. The same import cleanup runs through the other files that break alongside this one. A build, plus opening the screen to check that Name wraps as multiline text and Active toggles as a checkbox, is the real test.